In the part display dialog, choosing a panel batch, a decor surface, a veneer or an edge from the combo boxes does not reliably pick up the material the user selected. The text before the description separator is the material's name. The lookups compare it against group IDs, so the real entry is usually not found and the part gets a blank default material instead. Each selection should resolve to the panel, surface, veneer or edge with that name, so the dialog applies what the user actually picked.

Right now each combo box's text is split on trennerDescription, and the trimmed first piece is used to filter a global list. Panels are matched on panelGroupID, surfaces on surfaceGroupID together with surfaceID, veneers on veneerGroupID, and edges on edgeGroupID. The comment just below explains what happens with no match: an empty choice appends a default-constructed entry so the count check passes, and Item(0) still prefers a real match when one exists. A lookup that never matches therefore fails quietly. The part just gets an empty Panels, Surfaces, Veneers or Edges object and no error is raised.

The cause is a mismatch between what the combo boxes show and what the filters compare. The token before the separator is the material's name, not its group. The code elsewhere in cabDrawing supports this, since it already resolves panels with panelName against the stored material property. A group ID equals the name only by chance, and when several materials share a group, a group match would not single out the one the user chose anyway.

I will switch the comparisons to panelName, surfaceName, veneerName and edgeName. I could have changed how the combo boxes are filled so they carry group IDs, but the visible text is the name and the rest of the code keys on names. Matching names keeps the dialog consistent with that. For surfaces I keep the extra surfaceID condition, because it is what tells the front and back surfaces apart. Only the group comparison becomes a name comparison.

Some edge cases. Name matching is exact and case-sensitive, so stray whitespace matters. The split piece is trimmed inside each lambda, which covers the spaces around the separator. Blank selections still fall through to the appended default entry, as before. Some quirks in this block stay as they are and still need a separate look: newSurfacesBack filters on the front decor selection, newEdgesRight reuses the left-edge selection, and the bare beschreibungEdgeLeftID(0).Trim() statement discards its result. Changing those here would mix a different fix into this one. Other places that filter these lists by group ID probably need the same review, and the backup-list lookups elsewhere are moving to name/ID-string keys as well, so this fits with that work.

A test should fill cabPanelList, cabSurfaceList, cabVeneerList and cabEdgeList with entries whose name differs from their group ID, and then set the combo texts to "name" plus separator plus description. It should check that Item(0) of each resulting list is the named entry and not a default object. It should also check that a blank combo still yields a non-empty list holding the default entry, and that front and back surfaces with the same name but different surfaceID values resolve separately.